In the fishing flow, two coroutines both count down with a local variable named `pullRandom`. In the bite-wait loop the name says nothing about its purpose. In the pull phase it is wrong, because that value is a fixed maximum time and not random. Readers get misled. I want each countdown to have a name that describes what it tracks.

Two coroutines run the same countdown pattern. The first takes a random duration from `_waitRange.RandomValue` and shows "Wait for the bite.". The second starts from `_fishingMaxTime`, shows the note that fishing ends automatically, and then calls `EndFishing(false)`. Each loops while the value is above zero and `IsActive` holds, yields one frame, then subtracts `Time.deltaTime`. Both locals are named `pullRandom`. In the pull phase that is plainly wrong, since nothing there is random, and the shared name makes the two loops look like they track the same thing. I'll rename them `biteWait` and `timeLeft`.

I considered pulling the duplicated loop into a shared helper, but for now I only want clearer names, with no change in how anything runs. The comparisons, the yield order, the decrement and the exit on `IsActive` all stay exactly as they are. These are method locals, so nothing outside the methods can refer to them and nothing else needs updating. Behaviour should be identical, so existing fishing tests, if there are any, should pass unchanged.